The generated Ebx SDK classes, including TimeOfDayInterval, write every metadata attribute with a `global::` prefix: class meta, GUIDs, hashes, field meta, field indices, display names and categories. That forces each attribute name to resolve from the root namespace, so these classes only build if the attribute types sit there. We want the attributes referenced by their plain names and resolved through the file's normal namespace and using lookup. The generated classes should build either way. The attribute values and the serialized layout must not change at all.

Right now TimeOfDayInterval carries `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::HashAttribute` on the class. On its members it carries `global::IsTransientAttribute`, `global::DisplayNameAttribute`, `global::CategoryAttribute`, `global::EbxFieldMetaAttribute`, `global::FieldIndexAttribute` and `global::HashAttribute`. The `global::` alias tells the compiler to look only in the root namespace. The class sits inside `Sdk.Ebx`, so the prefix skips any enclosing namespace and every using directive. If those attribute types live anywhere other than the root, none of these references resolve.

The fix I want is to drop the alias from the attribute names and leave everything else untouched. That means the class meta stays (48, 8, 24, "TimeOfDay"), the GUIDs and hash 34126611 stay, and the field metadata stays. The `__Id` field keeps type code 8310 at offset 8 with index -2. `Name` keeps 115 at offset 24 with index 3. ActivateTime, BlendTime and FadeOutMode keep offsets 32, 36 and 40 with indices 0, 1 and 2. I considered spelling out a full namespace on each attribute instead. That would still hard-code a location, just a different one. Plain names resolved through the file's usings are shorter and follow wherever the types are declared.

The real risk is ambiguity. `GuidAttribute` has the same name as a type in `System.Runtime.InteropServices`. `DisplayNameAttribute` and `CategoryAttribute` share names with types in `System.ComponentModel`. If any of these files imports one of those namespaces next to the namespace that holds the SDK attributes, a plain name becomes ambiguous and fails to compile. Worse, it could silently bind to the framework type, and reflection that looks for the SDK attribute would then miss it. So I need to check the using directives at the top of TimeOfDayInterval and its siblings before I trust the shorter names. Where it is needed, an alias directive would remove the ambiguity.

Qualified framework references such as `(global::System.Type)null` in BoxOfficeEventKeyframe are not attribute names, so I leave them as they are. They resolve correctly no matter where the attributes live.

This is not a single-file edit. PlanarGrassMaterialLink, SchematicTreeIO, BoxOfficeEventKeyframe, InputSchemeBase and TimelineProductionStatus all need the same treatment. InputSchemeBase's `GetId` also names `global::GlobalAttributes.DisplayModuleInClassId` and `global::EbxClassMetaAttribute` inside the method body. TimeOfDayInterval probably has a matching `GetId` that ends by returning `GetType().Name`, and if it uses the same lookups they need the same change. The whole generated set should end up consistent. Whatever produces these files probably needs its output template adjusted too, so the prefix does not come back on the next regeneration. That part still needs a look.

For testing, first the SDK has to compile cleanly. Then a reflection check on TimeOfDayInterval should confirm that each attribute resolves to the SDK attribute type, not a framework type with the same name. It should also confirm the values are unchanged: EbxClassMeta size 48, alignment 8 and namespace "TimeOfDay"; each field's offset, type code and FieldIndex, with Name at index 3; and IsTransient present only on `__Id`. A read and write round trip of a TimeOfDayInterval asset should produce identical bytes.